Today, a view element of kind ViewContextMpr only creates a bare MPR view context. That view is never attached to the display protocol's MprCompare group, so MPR views coming from the display protocol are not wired into the comparison layout. Each MPR element should plug into the socket that matches its "ViewType" value in the MprCompare group of the active study context's display protocol. This should work whether or not a study context and a display protocol are already active when the element is created.

Right now CreateMprViewport checks that ElementKind() is "ViewContextMpr", builds a ViewContextMpr with a null parent and the given id, and returns true. Nothing ties the new view to the display protocol. To place it in the MprCompare group, I need the element's "ViewType", which I can read with ElementValue<ViewType> from _unmanagedNode. I keep it in a _viewType field so it can still be used later, when the plugging happens after a delay.

The hard part is timing. Root.GetRoot().ActiveStudyContext may be null, or it may not have a DisplayProtocol yet. If both are present, I call InitMpr with that display protocol at once. If not, I subscribe to Root.PropertyChanged through a stored _studyContextChangedEventHandler. If a study context exists but has no protocol, I also remember it as _activeStudyContext and subscribe to its PropertyChanged through _displayProtocolChangedEventHandler.

I keep the handlers and the context in fields rather than using lambdas so they can be unsubscribed later. ActiveStudyContextChanged and DisplayProtocolChanged probably need to call InitMpr and detach themselves. When the active study context changes, the handler should also move the display-protocol subscription to the new context. Those handlers, InitMpr and the new fields still need to be written or checked. Dispose or teardown should also remove any subscription still attached.

For tests, I want to pin down three cases. First, immediate plugging when a protocol exists. Second, deferred plugging when the study context arrives later. Third, deferred plugging when only the protocol arrives later. Each should plug exactly once into the socket matching ViewType.